In the order-grouping form, merging order lines for the same product writes into the wrong grid columns. Client names land in the wrong cell, the quantity is summed in the wrong cell, and the tooltip goes to the wrong cell. The list of checked folios also reads the wrong column.

Beyond the column fixes, the form needs to do three more things. It should reopen an existing grouped order, showing its orders checked beside those still pending. It should tell when any grouped line's date falls after the order's delivery date. When a grouping is edited, it should report which order lines were added and which were dropped.

Both grouping loops handle consecutive rows of dtAux with the same Codigop in the same way. The one that fills PedidosAgrupados and the one that fills PedidosAgrupadosActualizados each fold the row into the last row of dgvDetallesNP. Today that fold appends " / Cliente(U)" to cell 1, appends to the tooltip of cell 4, and adds U to the integer in cell 3. Elsewhere in the form the grid is now addressed with cell 2 as the product code, cell 4 as the quantity and cell 6 as the date. This holds in addDetail, in the MGW10010 date update and in getFechaGrid. So the merge is working against a stale layout.

I am changing the merge to follow that layout. The quantity sum moves to cell 4. The client trail moves to cell 5, and its tooltip moves there too, so the text and its hover detail sit on the same cell. I am changing both loops identically, because they are copies of each other and would drift apart if I only fixed one. In getFolios, the checkbox in dgvPedidos stays in cell 3, but the folio is read from cell 0. That matches the getDetalles change, where both new and existing orders now take the folio from cell 0.

Opening an existing grouping needs a routine that takes txtFolio and finds its rows in dttPedidosAgrupados through CODIGO. If there are none, it leaves "No existe un pedido agrupado con el folio …" in ExError and stops. Otherwise it builds iCLSDocumento for type "2" with that folio and serie. It then rebuilds PedidosAgrupados and folios from those rows, copying their idDocumentoOrigen, idMovimientoOrigen and Identificador. Then it makes dttTodosPedidos as a copy of dttDatos with the grouped rows imported. That way the pending orders and the ones already in the grouping appear together. From that it takes a distinct FOLIO/FECHA/CLIENTE table and adds a Boolean AGREGA column that is true for folios in the grouping. It binds that table to dgvPedidos and then regroups the details through agruparEnGridPrueba1. Any exception lands in ExError, matching how the background worker reports failures, so the caller can show it. Whether the BW's load branch actually calls this routine still needs a look.

For edits, I compare the opened grouping with the rebuilt one by idMovimientoOrigen. The lines to add are the movements in PedidosAgrupadosActualizados that are absent from PedidosAgrupados. The lines to drop are the reverse. Set difference on movement ids is enough here, and it avoids re-deriving anything from the grid. The save path now distinguishes Agrupa_Pedidos from Modifica_Agrupamiento, and the modify path is probably where these two lists get consumed.

The date check walks dgvDetallesNP and looks at cell 6. It returns Constantes.Deshabilitar as soon as a valid date falls, by date only, after dtpFechaEnt. Otherwise it returns Constantes.Seleccionar. A blank or non-date cell passes, because IsDate guards the conversion. Returning the same constants the form already uses keeps callers consistent.

A test should cover the following cases:
- Merging two rows with the same Codigop leaves cell 5 with the " / Cliente(U)" trail and cell 4 with the summed quantity, and leaves cell 1 untouched.
- getFolios collects cell 0 of the checked rows only.
- The date check returns Deshabilitar for a line dated after the delivery date, and Seleccionar for a line on the same day or with no date.
- The add and drop lists are correct when the two groupings overlap, are identical, or are disjoint.
- Loading an unknown folio sets ExError and leaves the grids alone.
- Loading a known folio checks exactly its orders and lists each folio once.